Converting a grabbed frame to a bitmap gives the wrong kind of image. Asking for color returns an 8-bit gray bitmap, and asking for gray returns a 32-bit one. The color flag should be honored, so that color frames show in color and gray requests come out gray.

The helper getFromat maps the bool color flag to the ImageType passed to the native BmpEncode. It is simply inverted. When color is true it returns IT_BMP_8_GAY, and when color is false it returns IT_BMP_32. Its doc comment even says the mapping is kept exactly as written, which only hides the bug. The fix is to swap the two returns, so that true gives IT_BMP_32 and false gives IT_BMP_8_GAY. The comment should then state that mapping plainly. I keep the helper's odd name and the IT_BMP_8_GAY enum name as they are, because callers and the enum are probably used elsewhere.

Tests should pin down three things. First, a Bayer frame converted with color true has a clearly red corner pixel. Second, another frame grabbed from the same device with color false has equal R, G and B. Third, a mono frame produces the same gray values for either flag. The clone marking in the event args is a separate fix that ships alongside this one.